When the page view runs without an infinite scroll component assigned, the code that sets up the page-indicator blips throws a null reference exception. That breaks the update for screens that have no scroller. The blip setup should skip cleanly when no scroller is present.

The blip setup reads infiniteScroll._itemCount in three places. It uses it once to hide blipContainer when there are fewer than 2 items, once to show it when there are 2 or more, and once inside the loop over blips to turn each blip on or off against the item count. Whenever infiniteScroll is null, the first condition dereferences it and throws. Nothing later in that block runs, and the exception reaches whatever called it.

I could return early or wrap the whole block in one null check. But this section is probably followed by more code in the same method that should still run, so an early return could skip it. Instead I add infiniteScroll != null to each condition and to the loop condition. With no scroller, blipContainer and every blip keep their current active state. A test should run this with a null infiniteScroll and expect no exception. It should also check that blips still toggle correctly around the 2-item threshold when a scroller is set.